PriceFactory and ConditionFactory register a "default" product in their constructors. That hides which products a factory actually has and forces the registration on every caller. Factories should start empty, with callers registering "default" themselves. The economy test must keep passing under that model.

Right now the PriceFactory constructor registers DefaultPrice under "default", and the ConditionFactory constructor registers Condition the same way. The economy test depends on that. It expects prices.Build(null) to return a DefaultPrice. It also builds a condition of unknown type "x" from a fresh ConditionFactory and expects it to pass Check. Both of those probably work only because Build falls back to the "default" registration. Once the constructors are emptied, the test has to register those defaults itself. I could keep a hidden fallback in the Factory base class, but that would reintroduce the implicit behaviour I am trying to remove.

So in the test I register DefaultPrice as "default" next to MoneyPrice. I also create a named ConditionFactory and register Condition as "default" before building. The assertions should stay the same. Other places that construct these factories still need a check, because they may rely on the old defaults. The same applies to the client cleanup around Tops and ActionManager, where the backend test now calls api.GetTop directly.